When the player's batsman is dismissed on the last ball of an over, two things are due at once: a new batsman comes in and a new over's bowler is chosen. Nothing checks that the match carries on by itself through both and returns to a playable delivery rather than stalling. We want that situation covered so a stall is caught.

An end-of-over dismissal is the awkward case. After a wicket the next batsman is picked automatically, and after an over the next bowler is. Here both happen back to back, which is where a state could be left waiting on something that never comes. No existing test in this class reaches that moment. I want one that drives a real tournament match there, not one that forces internal state, so I call StartTournament(0) and ToMatch(), then UnityEngine.Random.InitState with a fixed seed, although the semi-final test below sets its seed first. The seed comment says 14 makes the player's batsman fall on an over's last ball, but I still need to check that it does.

The loop plays ball by ball. It taps the play area when GameStates.currentState is INGAME and the match is READY_TO_PLAY. Otherwise it clicks BTN_CONTINUE_NORMAL, or waits briefly if there is nothing to click. Before each step it records WicketCount and NoOfOversDone. The target is reached when, with isPlayerBatting true, both go up in the same step. The 3000-step cap stops a lost seed from hanging the test, and asserting the flag first means a missed scenario fails clearly rather than passing without testing anything. Then I wait ten seconds and assert the match is back at READY_TO_PLAY and still in the INGAME state.